The daily credit bonus given at app start is never exercised: the tests assume no time server answers, so no bonus date is ever recorded. A bonus should be granted once per day when the app starts, and a repeated start must not grant it again.

Today CreditRules only checks that LastDailyBonus stays unset, because the start gets no time answer. InAppPurchaseManager reads LastDailyBonus with the current time as fallback but, on a first start, probably never writes it back. A later start then has no stored date to compare against, so "one bonus a day" cannot be checked. I persist lastBonusString right after reading it, with the third argument set to true. The local copy under "lastBonusString_local" in PlayerPrefs stays as it is.

I move the check into its own test, DailyBonusIsGivenAtStartOnceADay. The first start leaves credit at 10000. The test then rewrites every stored bonus date, from both keys and only where one exists, to two days ago. The next start should bring credit to 11000 and show the toast "Credito bonus: +1000€". A third start must leave 11000. The tests' time source presumably needs to answer now, which probably means changes in other files.